The illustration book's "all" filter does not list every hero marked for the album. Tanker heroes are missing from it, and the enum entry `Melee` is tied to a hard-coded 7 rather than to the neutral attribute value. The book should show every REGISTER_ALBUM hero. The evaluation test also assumes hero 600 is the first one selected, which stops being true once the full list appears. The test should check that the book's list matches the table, then open hero 600 from its actual slot, both times it visits the book.

Today the evaluation test opens the roster's book and asserts that the selected hero is 600. That only works because the "all" filter (SelectIllustrationAll) adds NONE, Dealer and Supporter roles and leaves out TANKER, so 600 happens to come first. Once tankers are included, the book's first hero is no longer 600, and the test would pass or fail by accident of ordering. Tanker heroes that are registered for the album are simply absent from the book, which is the real bug.

In the test I want to pin down two things. First, the book's IllustrationList equals the set of NPC_Class rows with REGISTER_ALBUM "TRUE". I compare them sorted, because the display order is the book's concern and not the table's. Second, hero 600 sits past index 0 and is not the default selection. That guards against the test silently relying on the default again. Then I tap its slot directly. The checkerboard lays out four per row, so the path is built from `at / 4` for the row and `at % 4` for the column. I could hard-code an index, but deriving it from the list survives future table edits.

The second visit to the book, where the comments are read back, reopens the page fresh. It also has to tap the same slot before the evaluation tab, or it would read comments for whichever hero is selected by default. The `Melee = NEUTRAL` change in the enum probably keeps its value the same, but that needs a look to confirm.